On the level map, the quit dialog records its open and close on the main-menu page's state fields rather than on the map's own screen stack. The map then needs a main-menu manager just to host the dialog. Back and Escape also lose track of whether the dialog is open. Opening, closing with No or Escape, and confirming should all work on the map without that extra manager, and the map should stay loaded afterwards.

Right now QuitGameUI always writes uiManage.previousState and uiManage.currentState, both when it opens (GameQuitUI) and when it closes (MainPage). That field is a MainPageSceneManage, but the level map (scene 2) tracks its screens in UIManageSelectLevel.stateStack. So on the map the dialog either needs a stray, inactive MainPageSceneManage to write to, or it probably fails on a null owner. The stack also never learns the dialog is open, so Escape probably acts on whatever screen lies beneath it. I'll branch on Application.loadedLevel == 2: push GameQuitUI on open and pop on close. The main menu keeps its state-field updates unchanged. DailyLandUIManage gets the same treatment.

The push and pop have to pair exactly, or the stack drifts. The test should drop the fake owner and check several things in turn. Opening leaves GameQuitUI on top of the stack. No closes the dialog and leaves SelectLevelUI on top. When reopened, Escape closes it the same way with no further scene load. Yes still requests quit.